Unit stats tooltips say nothing about which hull types a unit does extra or reduced damage against. Players cannot tell a unit's strengths and weaknesses without digging through data. The tooltip should list each hull with a non-neutral multiplier and its factor, e.g. "Hull x2", in a localized, readable form.

ForegroundUnitTypeImmutable already has AttackAgainstHullTypeBonuses, one FInt multiplier per hull type, but nothing turns it into text. I plan to build the string lazily and cache it in an attackHullBonusesString field, so the tooltip does not rebuild it every frame. The loop starts at index 1, which probably skips HullType.None. It skips entries equal to Mat.One. The first printed entry gets the localized "UnitStatsHullBonuses" prefix, and later ones are joined by a comma and spaces. Each value is shown with ToDoubleNonSim formatted "0.##". That is only display, so leaving sim-space math is fine here. When every multiplier is neutral the result is an empty string, and callers can hide the line in that case.

Hull names come from the new HullTypeData.Dictionary, which is indexed by HullType. HullTypeData.Initialize has to run before this is called, and each "HullType_X" key must exist in the language file. A language change rebuilds HullTypeData, but my cached string would keep the old text, so the cache probably needs clearing at the same time. Tests should cover the all-neutral empty case, skipping of index 0, and formatting such as 1.5 showing as x1.5.